The DSM handlers no longer match the upgraded Desired State Management entity library. The resource type enum members they compare against have been renamed, and this handler still checks for the old workflow value. It should detect published workflow entitlements by their deployment mode again and build cleanly against the new library.

Today the handler decides whether a published workflow resource has a particular deployment_mode. It scans resourcesResponse.Resources for entries whose Type is ResourceType.Workflow, whose AssignmentStatus is Published, whose Properties is non-null and which have a "deployment_mode" entry. The entity library has moved to plural, upper-case members like WORKFLOWS, APPS and PROFILES, so the old name no longer resolves. I'll switch the comparison to ResourceType.WORKFLOWS. Every other condition and the early null return stay exactly as they are.

The file also imports DSM.Provider.Client and DSM.Provider.Server. Those namespaces are probably gone or unused after the library move, so I'll drop both usings. I still need to confirm nothing else in the file depends on them. The audit handler, the DI registration keys and the auto-resource count handler need the same rename. A test should feed cached entitlements with a published WORKFLOWS resource carrying deployment_mode and confirm it matches. Another case should use a non-workflow type or an unpublished status and confirm it does not match.